The battle tests don't cover one AUTO-command case. The leader rides a tank, is confused, and the tank's selected weapon has no ammo left. The expected behaviour is an empty shot, shown as a message, and then the turn passes on instead of stalling on the same unit. A regression test should pin this down so the battle loop can't hang or keep the turn stuck there.

The existing abnormal-state tests check things like a sleeping tank rider producing no ATTACK log. Nothing exercises a confused rider whose tank's `selectWeapon` has `bullet_num` at zero. That combination probably takes a different branch in the AUTO logic: the confusion handling picks an attack, but the weapon can't fire. If that path neither logs anything nor advances the turn, the battle could stall on the leader. I only want to add a test here and leave the engine alone, so the test's job is to describe and lock in the behaviour the game should have.

The setup resets `MLLocalCharaData`, starts "EN_00001", and asserts the leader is in a tank. It then adds a temporary CONFUSE `ABNORMAL` to the player engine entry and empties the ammo of the selected weapon. The leader may not act first, so I advance with `Turn()` up to 10 times until the round is live and the current unit is the leader, and assert that it is. Then I issue AUTO. The test pins down two things: the result contains a MESSAGE log param (the empty shot), and afterwards either the round has ended or the current unit is no longer the leader.